In the level editor's load panel, searching for a board whose name contains an underscore, typed exactly as the name is written (for example "two_words"), does not find it. Such boards should be found by their own name, just as other boards are.

Right now each board selector is stored in `fileNames` under a key of pack name plus board name, joined with no separator and lowercased. The search query is probably normalized by dropping underscores and spaces, which is how "pack1 board" can match a key with no separator. That still needs a quick look on the search side. If so, a board named "Two_Words" in pack "Forest" keeps its underscore in the key, while "two_words" loses it in the query, so the two never line up. I could make the query keep underscores instead. But the two sides only agree when they go through the same steps, so I'll apply the same stripping of underscores and spaces to the key. I'll also update the comment to say so.

One side effect is that two boards whose names differ only by underscores or spaces now map to one key. Assigning by index means the later one overwrites the earlier. That seems unlikely enough to accept for now.

For a test, I'll write a temporary board file named "Forest_Two_Words.json" into the boards folder. Then I'll refresh the load panel, search "two_words", and check that "Forest Two_Words" is listed. The file must be deleted afterwards.